The terrain editor panel controller is hard to read and easy to break. A public handler carries a misspelled name, OnChacngeCheckpointInputField. Several locals have cryptic or misleading names (indx, lvl1, lvl2, and an index/height pair that actually holds array dimensions). Scene transitions use bare numbers 4 and 5 that say nothing about where they go. A cast in the checkpoint default does nothing. I want these cleaned up so the code says what it means, with the editor behaving exactly as it does now: the same scenes load, the same tiles are created, and the checkpoint field still responds to edits.

Right now the panel controller works, but a reader has to decode it. Insert reads the selected tile's index into indx. It computes lvl1 by integer-dividing the tile height by tilesInOneLane and multiplying back, and sets lvl2 to lvl1 plus tilesInOneLane minus one. Then it passes all three to level.Insert. Those two values are really the lowest and highest heights of the lane holding the selected tile, so minHeight and maxHeight say that directly. The loading code declares index and height but fills them with GetLength(0) and GetLength(1) of the tile array. They are extents, not positions, and next to the loop variables i and j they read as if they were coordinates. Calling them indexCount and heightCount fixes that.

The scene calls are the part most likely to break quietly. BackToMainMenu loads scene 5, and both test-play paths load scene 4. I'll replace those numbers with (int)Scenes.EditorMenu and (int)Scenes.Ingame. This only works if the enum members have exactly the values 5 and 4. Otherwise the editor sends users somewhere else. I need to check the Scenes definition, and the build settings order, before relying on it. Using the enum rather than scene-name strings keeps the SceneLoader.LoadLevel signature as it is.

The rename of OnChacngeCheckpointInputField to OnChangeCheckpointInputField touches a public method. Anything that refers to it by name has to change too. In the Host setup code, the onValueChanged listener on checkpointInputField calls the old name in a lambda, so the compiler will flag it and I update it there. I should also check for any scene or prefab event binding stored by method name. A stale one of those would fail at runtime rather than at compile time. Since the listener is wired in code here, it is probably the only caller, but I still need to search to confirm.

The (int)-1 cast is a no-op because -1 is already an int, so (-1).ToString() gives the same "-1" shown when no checkpoint value exists for a position. Renaming the locals in Insert keeps the arithmetic identical, including the integer division that snaps the height down to the start of its lane. That matters at lane boundaries: a height exactly on a multiple of tilesInOneLane must still map to its own lane, and it does, since the expression is unchanged. The loading loop still covers every cell from zero up to but not including each dimension.

A test should confirm behaviour is unchanged. From the editor, back-to-menu should reach the editor menu scene, and both test-play actions should reach the in-game scene with stageData set and, where applicable, startPosition set. Typing in the checkpoint field should still trigger the handler. Inserting on a tile at various heights, including lane edges, should give the same minimum and maximum heights as before. Loading a saved level should recreate every tile.